The test helper that launches the tool, either directly or under a pseudo-terminal, is verbose. It has two near-duplicate branches that fill the argument list by hand. I want it shorter and easier to read, with exactly the same processes and arguments as today.

Run currently builds a ProcessStartInfo for either "script" or "dotnet" and then fills ArgumentList in an if/else. When terminal is set, it quotes Tlins and each arg in single quotes, joins them after "dotnet ", and adds "-qec", that command string and "/dev/null". Otherwise it adds Tlins and then each arg one by one. Both branches put Tlins in front of args, so I can build that sequence once as an array. Then I pick between two constructions with a conditional expression, using the ProcessStartInfo constructor that takes a file name and an argument collection instead of looping over Add.

The quoting has to stay exactly as it is. Each element is wrapped in single quotes and there is no escaping, so an argument that contains a single quote still breaks the command the same way it does now. That is behaviour I keep as is, not something I fix here. WorkingDirectory, the systemroot variable and the PATH prefix with Stubs stay untouched below. Existing tests that go through Run, in both terminal and non-terminal mode, should still pass unchanged. That shows the argument lists are identical.